The service-provider pages index data readers and query strings with keys like "lat".Trim() and "bookid".Trim(). Trimming a string literal that has no surrounding whitespace does nothing, and it makes the lookups look as if they were cleaning input. We want these lookups to read plainly, with exactly the same behaviour.

In this file the loop over dr reads lat and longg as dr["lat".Trim()] and dr["long".Trim()]. The bill-to-admin handler builds prcspbilltoadmin parameters from Request.QueryString["bookid".Trim()], and does the same for userid and packageid. Each Trim runs on the literal key, not on the value that comes back. A literal like "lat" has no whitespace, so the call returns the same text. Removing it cannot change which column or query key gets read. The misleading part is that a reader may think the value is being trimmed when it is not. I'm not adding a Trim to the returned values here. That would change what reaches the stored procedure, and that is a separate decision.

The parameter names such as "@bookid " keep their trailing space. I'm leaving them alone because changing them is outside this cleanup. The @spmob line already trims its value and stays as it is. The same pattern shows up in sibling pages, along with doubled Convert.ToString calls, and those should be cleaned the same way. A test should check that bookid, userid, packageid, lat and long resolve to the same values as before, including null when a query-string key is missing.